When Firebase sign-in fails, the database setup method swallows the exception and returns null. Connect still reports Connected, and the app then crashes on the first later database call. A failed sign-in should reach Connect so it reports the error instead.

Right now the setup method in JW_Scheduler.DataConnection blocks on SignInWithCustomTokenAsync(token).Result inside a try. Any failure there, or in the credential and channel setup after it, lands in a catch (Exception ex) that returns null. Per the existing comment, Connect does not check for null and reports Connected. So the real failure is lost, and the first use of db throws somewhere unrelated.

I'd rather rethrow with a bare throw, which keeps the original stack trace, than add a null check in Connect. A null check would still throw away the reason for the failure. Connect probably already handles exceptions, but I need to check that it turns them into an error state and does not let them crash the app. Because .Result wraps failures, the caller will probably get an AggregateException, so its message may need unwrapping. A test should use an invalid token and assert that Connect reports an error and not Connected.